In the MPP in-power-transfer test, when the offset loop records nothing and the fallback search runs, the NAK verification for PLA packets never makes it into the report. The fallback should report that NAK check too, marking it failed with a clear description unless it was only informational. Without this, a missing PLA reply goes unreported.

When PPR_offset_A stays at -1, the fallback path looks for an FC_PTEs end phase through GetExpectedQIphase and adds the offset row only if it finds an assertion there. The verifynak test object is never added to ConditionA on this path, so the report has no NAK row at all. Reaching this point probably means no PLA reply was matched. The NAK row should therefore be added here and marked FAIL, with the description "NAK response is not observed for PLA packets".

I keep any result that is already TestResult.Info, because that state was probably set on purpose earlier and should not become a failure. I add verifynak before the endPhase lookup so the row appears even when endPhase is null. I still need to check that the loop path does not also add verifynak when PPR_offset_A ends up -1, or the row would be reported twice. A test should cover a capture with no PLA reply and expect a failed NAK row, plus an Info case that stays Info.